Three screens each build the same "unit line" for an employee: the change-allowance screen, the accident screen and this one. It is a Thai and an English summary of the person's six grouping levels and position, or two empty strings when no person has that code. Each screen carries its own copy of the lookup query and the string building. They can drift apart, and a fix in one place does not reach the others. The wanted outcome is that all three screens show identical unit lines from a single definition, with the text each shows today left unchanged.

Today `CmbDetail` on this form writes its own SELECT. It left-joins `PNT_Person` to `PNM_Cmb1` through `PNM_Cmb6` and `PNM_Position` and filters on `CompanyID IN(...)` and the `@PersonCode` parameter. It runs the query through `Module1.QueryTable`. If nothing comes back, it blanks `CmbT` and `CmbE`. Otherwise it joins `LabelT`/`LabelE` with the Thai or English names, adding "ตำแหน่ง" before the Thai position and "Position  " before the English one. `frmaccident` holds the same block, except that it calls `PayrollNet.Module1.QueryTable`. `frmChangeAllw` holds it too.

The need is plain duplication. Three copies of a fourteen-column join and two long concatenations invite divergence. The two module references already differ, even if they probably resolve to the same module. I want one owner. `frmChangeAllw` is where the logic already sits, so I am turning its body into a `Friend Shared` routine there. It takes the person code and returns the two strings through `ByRef` parameters. Its own `CmbDetail` becomes a call to it. I considered moving the code into `Module1` next to `QueryTable`. I am keeping it on `frmChangeAllw` for now so that the behaviour stays where it has been maintained, and so that this form's `CmbDetail` and the accident form's become one-line delegations with no new file. `CmbDetail` stays as a wrapper on each form, so callers inside the forms do not change.

The part that needs care is that the query and the labels depend on `CompanyID`, `LabelT` and `LabelE`. On this form those resolve from wherever `CmbDetail` finds them now. Inside a shared method on `frmChangeAllw` they must resolve without an instance. I still need to check where they live: in a module, as shared members, or as per-form fields. If any of them is an instance field that this form fills differently, the shared routine would quietly use another screen's values. The routine also has to declare its own local `sql`, not write to a form's field.

Edge cases to keep: an unknown person code must still give two empty strings, not stale text. A person with missing grouping or position rows, which is why the joins are outer joins, must produce the same string it does now. Passing this form's `CmbT` and `CmbE` fields `ByRef` should write back as before. The `frmaccident` copy changes in the same way, since it is the other screen the shared routine's comment names.

A test should pin down, for a known person, that this form, the accident form and the change-allowance form produce byte-identical `CmbT` and `CmbE`. That includes the comma separators, the Thai position label and the double space after "Position". A code with no match should yield empty strings on all three.